Assets pulled from a loaded asset bundle sometimes come back as the wrong object for their name. This happens when a bundle holds sub-assets, such as sprites inside a texture. Every name in the bundle's contents lookup should map to the asset actually stored under that name, so callers stop receiving mismatched objects.

Right now the contents are built by calling LoadAllAssets once, then walking GetAllAssetNames and pairing names[i] with os[i]. The comment admits this only works if both calls return the same count in the same order. That isn't guaranteed. LoadAllAssets can return sub-assets as well as main assets, so the object array can be longer and its entries shifted, and any name after the first sub-asset gets paired with the wrong object. An index past the end of the shorter array is another plausible failure.

I'll drop the bulk load and call LoadAsset(names[i]) for each name instead. The pairing then depends on the name itself, not on position. The loop, the lowercasing, and the ContainsKey duplicate check all stay as they are. The cost is one load call per name, which is acceptable for correctness. A test should use a bundle with a multi-sprite texture and check that each lowercased name key maps to an object that really is that asset.